When a level door is told to close while it is still opening, or to open while it is still closing, both movements run at the same time and the door jitters or ends up in the wrong place. Reversing a door mid-move should cleanly switch it to the new direction.

Right now the open path and the close path each set targetPosition, recompute speed as the distance from the door's current localPosition to targetPosition divided by completeTime, and call StartCoroutine(moveDoor()). Nothing stops a moveDoor that is already running. If the door is reversed partway, two coroutines drive door.transform together. How much they fight depends on whether moveDoor reads the shared targetPosition and speed on every frame or captured them at start, which I still need to check. Either way, the old run can keep moving the door or snap it at its end.

The fix is to call StopAllCoroutines() just before StartCoroutine in both paths, so only one movement is ever live. Keeping a Coroutine handle and stopping just that one would be narrower. I need to confirm that LevelDoor (or LevelObject) starts no other coroutines on this component that this call would cut off. Because speed is already recomputed from the current position, a reversal mid-move still takes completeTime. A test should open a door, close it halfway through, and check that it ends exactly at the close position without overshooting back toward the open position.